Every filter dialog fetches its localized captions, labels, button text and combo items through a resource-string lookup whose name, `m_ae`, says nothing about what it does. Anyone reading or editing these dialogs has to guess. The lookup should have a plain, descriptive name that reads as "get the localized string for this key". Every dialog that uses it should call it consistently, with no change to the displayed text.

The Top10 filter dialog sets its form title, the "Show" group box, the Top/Bottom and Items/Percent combo entries, and the OK/Cancel buttons by calling `ResourceStrings3.m_ae` with keys like "Dialog.Top10Form". The same call appears in the pivot value filter form, the custom autofilter dialog and the pivot filter dialog. These are for titles, labels, operator lists and the invalid-number/date warnings. The behaviour is fine; the problem is readability. The name is unclear, so each call site needs a lookup to understand.

I'll rename the lookup on `ResourceStrings3` to `GetString`, which matches the usual resource-manager convention. I'll update every caller at once so nothing still refers to the old name. That means the files here plus any other callers, which still need a search. A forwarding wrapper that keeps the old name would leave the confusing call sites in place, so a straight rename is cleaner. The keys and argument order stay identical, so the resulting text is unchanged. The `string.Format` title calls still get the same format strings. A build with no leftover references, plus a check that a dialog's captions still resolve (for example "Button.OK" on the Top10 form), is enough to pin this down.